Sending a lab order from the dental-lab COM class does nothing today. The order, patient, attached document and image never reach the dental-lab web service, and no order number comes back. Yet every step reports success, so a host sees "sent" for an order the lab never got. The send should really happen: start the order and record the server's ID on it, add the patient, upload the document and image in pieces, then submit. Progress should move at each piece, and a cancel from the host or a refused piece should stop the order before it is submitted.

Right now AddDocument, AddImage, SubmitOrder and StartOrder in this web-services client each just return True. They take the SendOrderEventArgs and the Cancel flag ByVal, so even if they wrote progress or a cancel into them, the caller would never see it. The LabCase send loop therefore finishes in one pass per stage and reports success with no server call at all. The order's ServerID also stays empty, so GetOrderStatus has nothing to look up afterwards.

The order calls (Start, AddPatient, AddDocument, AddImage, Submit) belong to the DentalLab.DentalLab proxy, not to this class, which only goes through Me.Invoke for its own methods. I'll build that proxy on demand with this client's Url, so whatever address the host or a redirect sets still applies. I'll also give it a copy of the AuthorizationHeader. The two header types are separate generated classes, so I copy the fields across by name with reflection. That avoids hand-listing the fields, but it assumes the DentalLab header has every field ours has, which I should check. The order returned from Start is kept in a field, because every later call needs its ID.

Each stage must be resumable. The caller probably calls a stage repeatedly while it returns True, raising the progress event between calls, and that is where the host's Cancel comes in. So arg and Cancel become ByRef, and each call does one unit of work. A stage starts fresh when CurrentNumber has reached TotalNumber, and otherwise continues where it stopped. StartOrder has two units: Start, which also writes ord.ServerID, then AddPatient. Document and image share one helper. It sets TotalNumber to the byte length, sends the next chunk of at most ChunkSize (16384) bytes, advances CurrentNumber, and returns whether bytes remain. If the service refuses a chunk or AddPatient, Cancel is set and the stage returns False. SubmitOrder is a single unit with TotalNumber 1. I could instead send each attachment in one call, but the host would get no progress and no chance to cancel partway through a large file.

There are edge cases. With no attachment, Data is Nothing, TotalNumber becomes 0, nothing is sent and the stage returns False at once. The last chunk is shorter, and Math.Min handles that. If Submit returns False, the method returns False without setting Cancel. That is probably fine, but I should check how LabCase reads it.

The signature change ripples out. Anything in Interop that calls or declares these four methods needs to pass arg and Cancel by reference, and the SendOrder loop in LabCase probably needs a look so it drives each stage until it returns False and honours Cancel between calls. I also need to confirm that Order and Patient expose ClientID, Number, FirstName, LastName, BirthDay and Gender as used here.

A test should send a 40000-byte document and a 20000-byte image and pin the exact sequence of step and percent values the progress event reports. It should then check that the server holds byte-identical copies and that the status description names the order, the patient and both sizes. A second test should cancel during the document stage after the first chunk. It should confirm that SendOrder returns False, the order stays Received rather than submitted, and exactly 16384 document bytes arrived.